The driver reports audit messages through a mix of severity names for the same meaning. Errors alone appear as TRACE_ERROR, ERROR, ErrorLevel1 and Error. In this property handler, the manual-execution rejection and the unknown-symbol rejection still use TRACE_ERROR. They should report at the same plain error severity the rest of the driver uses, so that ready checks and log readers treat them the same way.

This handler logs in two places. The first is a deferred audit message queued through AddManualExecutionAuditMessage when a property is set outside the manual context. The second is an immediate message in CheckPossibleValues when a double value matches none of the type's NamedValues. Both currently pass EAuditLevel.TRACE_ERROR. The audit levels are being consolidated across the driver, and the sibling int-property handler and the command handlers are moving from TRACE_ERROR, ERROR and ErrorLevel1 to EAuditLevel.Error, so I am switching both calls here to EAuditLevel.Error. I am changing only the severity argument. The format strings, the early return and the return-false path stay exactly as they are.

The old member names are going away, so every remaining reference elsewhere still needs a search before the build is trusted. A test should set an unnamed double value and assert that one Error-level message is logged with ERROR_UnkownSymbol and that the result is false. A second test should set a property in a non-manual context and check that the queued audit message is Error-level.